The server manager misleads its users when operations fail. A swallowed exception at one step lets a success message appear even though the work failed. The service restart can hang indefinitely when the Melveza service is slow to stop, for example when it cannot reach its database. The password migration drops the old column even when copying the data into the new column failed, which loses the only stored passwords. Failures should surface to the user, a restart should never hang forever, and passwords must never be discarded.

Today one method near the top of the class has an empty catch for Exception, so any failure inside it disappears, and the caller goes on to report success. I'll rethrow there so the caller sees the failure and no success message follows it. Whether every caller handles the rethrown exception gracefully still needs a look. The two restart routines call ctrl.Stop and ctrl.Start, each followed by WaitForStatus with no timeout. That blocks the UI thread forever if the service never reaches the requested state. A service that cannot reach its database takes about 15 seconds to stop, so I'll pass a 30-second TimeSpan to each wait. When that limit runs out, WaitForStatus throws a System.ServiceProcess.TimeoutException. The surrounding handler has to report this instead of showing "The Melveza Server has been restarted.", and I should check that it does.

The password migration wraps the copy into the new column in a try with an empty catch, and then continues to the next try block, which probably drops the old column. If the copy fails, the old column still holds the only passwords. So the catch must return early and leave the schema untouched. I could rethrow there as well, but returning keeps the migration harmless and leaves it retryable. Tests should cover three cases. A failed copy keeps the old column. A service that never stops makes the restart fail after the timeout instead of hanging. The first method's failure produces no success message.